The new-web-service wizard proposes its default ApplicatiWS serial by looking only at services registered on site 1. This lets it suggest a name that is already in use on another IIS site. The proposed serial should be free across all sites, because the site is picked only after the serial is chosen.

Right now `generateSerial` takes its names from `ServiceInstaller.getSitesFromRegistry(1)`. It decides whether a matching name can be reused by checking for a folder under `websites[0].Home` only. A service on site 2 is therefore invisible to it. The wizard only asks for the site after the serial exists, so I can't narrow the check to the chosen site. Recomputing after the site choice would mean reworking the wizard flow. Instead, the serial has to be safe for any site.

My plan is to collect the names from every entry in `ServiceInstaller.websites`, skipping any site whose registry lookup returns null. A name is reused only when its folder exists under none of the site homes.

The existing test creates ApplicatiWS1–3 on site 1. I'll add ApplicatiWS4 on site 2. The first wizard run should then propose ApplicatiWS5 instead of 4, which shows the other site's name is counted. The second expected path, ApplicatiWS2, stays as it is.